The script editor view's code-behind uses event handler names that do not match what they handle. They appear to be left over from a device control. One of the two methods named DeviceCustomControl_DataContextChanged actually reverts the script text. The selection and text handlers carry names from unrelated controls. A local is called "device" even though it holds a script view model. This makes the file hard to read and easy to wire wrongly. The names should describe their real roles, and behaviour should not change.

Right now the constructor subscribes DataContextChanged to DeviceCustomControl_DataContextChanged, but there are two overloads with that name. The one taking RoutedEventArgs only sets scriptTextBox.Text back to _modifiedText, so it is really a revert click handler. Only the DependencyPropertyChangedEventArgs overload matches the DataContextChanged signature. That overload moves the DeviceChanged, DeviceUpdated and ModifiedJsonChanged subscriptions from the old ScriptViewModel to the new one. appConfig_SelectionChanged scrolls a ListBox to its selected item. contentBox_TextChanged updates IsScriptModified unless _isDownLoadMode is set. None of these names tell a reader what they do.

I'll rename by role. The data-context handler becomes ScriptEditorView_DataContextChanged, and the constructor subscription changes with it. The text-resetting method becomes RevertButton_Click, and the two control handlers are named after scriptTextBox and the executing script lines list. Splitting the overloaded name removes the ambiguity, and then the compiler's overload resolution no longer hides which method is attached. Inside the data-context handler I'll rename the local "device" to "current" so it pairs with "old". The bodies stay exactly as they are.

The risk is the markup. The click, selection and text-changed handlers are probably attached by name in the view's XAML, so those attribute values need a look and must change in step. Otherwise the build breaks, or a handler silently stops being wired. No logic changes, so a check only needs to confirm these things still work. Revert should restore _modifiedText. Editing should toggle IsScriptModified outside download mode. Selecting a line should scroll it into view. Swapping the DataContext should move the three event subscriptions from the old view model to the new one.